The lazily created ballast power calculator singleton can be seen by another thread before its arc level table is filled in. On concurrent first access, a caller may get a lookup of 0 for every light level. The first use should be race-free and always return a fully populated instance.

Right now the getter assigns `instance` to a new DeviceKey0xF1BallastPowerCalculator straight away, and only after that fills `arcLevelData` and sets `arcLevelDataLength`. Another thread can pass the null check during that window and get the object back while `arcLevelDataLength` is still 0. The comment there says GetValue compares against that length, so every lookup would return 0. Two threads can also each build an instance and overwrite each other.

My fix is to build and fill a local object first and publish it only at the end, with Interlocked.CompareExchange against null. The first complete object wins, and the getter returns whatever `instance` holds. A full lock or Lazy<T> would also work. This approach keeps the current null-check shape, and building a spare table in a race costs little. I still need to check whether `instance` is declared volatile, because that affects how reads outside the exchange behave. A test should hit the property from many threads at once and confirm they all get the same instance with a non-zero length.